This test starts the service and checks the popup dialogs as soon as the service reports Running. The pickup point may not have bound its UDP port on 127.0.0.1:4891 by then, so the test can race. It should wait for that binding first and fail with a clear message if it never happens.

Right now the test starts the service through `IMPUPServiceManager`. It spins up to 10000 ms until `IMPUPService.ServiceState` is `MPUPServiceState.Running`, then goes straight on to the `IDialogProvider` assertions. Running probably only means the service loop has started, not that the pickup point has opened its UDP socket on 127.0.0.1:4891. So the dialog exchange with 127.0.0.1:4791 can begin before anything is listening, and the test becomes timing-dependent.

I'll add a second SpinWait that polls /proc/net/udp until it contains 0100007F:131B. That is the kernel's hex form of 127.0.0.1 in little-endian byte order, followed by port 4891 in plain hex. I'll give it up to 20000 ms and an assertion message that names the missing binding. I watch the OS socket table rather than adding a readiness flag, so no production code has to change. The catch is that this ties the test to Linux, because /proc/net/udp does not exist elsewhere. It also matches any process bound to that address, not only ours. Both are acceptable for this test environment.